When the game runs against the example activity schedule from the README, opening the activity popup from the castle and clicking through its tabs may not show a page for every scheduled activity. Some may come up blank or throw. Each scheduled tab should open its own page without exceptions, so the README setup matches what players actually see.

The activity popup gets its tab list from the server's refreshActivity reply. The example schedule in stubs/GameServer/activities.json lists thirteen activity types: doubleDungeon, doubleSecret, doublePvp, geniusDiscount, petTence, makeDiscount, privilegeGift, totalLogin, totalCost, purchaseBack, fund, sumDiamond and dailyDiamond. I suspect some of these tabs have no matching page under rightPage, or their page setup throws when the tab is clicked. Which ones fail, and why, still needs a look in the popup code. I would fix whatever is missing there rather than trim the schedule, because the README tells people to start the server with this exact file.

The test should pin down the whole flow using that file itself, read from TestGame.RepoRoot, so it stays in step with what the README ships. It goes through the server hero, the castle, the activity button, and then each tab in turn. For every tab it checks that a page named page_ plus the tab name exists. It also checks that no "Exception" appears in TestGame.Errors after the point where the castle has loaded, so earlier noise doesn't count.